The end panel and the pause panel shrink or grow a little more every time they open. On screens where the scaling multiplier is not 1, the first time a panel opens it is fitted correctly. But pausing and resuming again, or losing all lives and continuing with a coin, applies the fit again. The panel and its contents drift further off-size and out of position each time. Each panel should be fitted to the screen exactly once, however often it is shown, so that it looks the same on the tenth opening as on the first.

Today, whenever rightCount reaches zero, the code fits endPanel to the screen right before showing it. If MULTIPLIER is above 1 it multiplies the panel's localScale by MULTIPLIER. Then it walks every child. When MULTIPLIER is below 1 it scales the child by MULTIPLIER, otherwise by 1/MULTIPLIER, and it multiplies the child's localPosition.y by the same factor. The pause path does the identical thing to pausePanel right after touchScript is disabled and stopCoroutines runs, and then it calls SetActive(true).

The problem is that all of these are relative operations (`*=`) applied to the transform's current values. They are not assignments to a target value. Hiding a panel with SetActive(false) does not reset its transforms, so the next opening compounds the scale again. After two pauses, when MULTIPLIER is above 1, the panel is at MULTIPLIER squared, and child y positions are multiplied twice as well. Opening it more often makes it worse. The coin-continue flow makes this easy to hit for the end panel, since the player can lose all lives again after continuing.

The smallest correct fix is to make the fitting idempotent with a flag per panel. I'll add endPanelScaled and pausePanelScaled as private bools that start false. I'll wrap each fitting block in a check on its flag and set the flag as the first thing inside. The SetActive(true) call stays outside the guard, so the panel still shows every time. Keeping two separate flags matters because the panels open along different paths and in either order. One shared flag would leave whichever panel opens second unscaled.

I considered other shapes. One is to move the fitting into Start or Awake alongside the other layout work. But MULTIPLIER's setup still needs a look to confirm it is final by then, and the children's positions may depend on state at open time. Another is to cache the original transforms and assign absolute values. That is more state and more code, and it gains nothing, because the fit never needs to change after the first time. The flag changes only when the fit happens and leaves the math untouched, so the first opening looks exactly as it does now.

Edge cases: when MULTIPLIER is exactly 1, the else branch multiplies by 1/1, so it is a no-op either way and the flag is harmless. Setting the flag before the loop rather than after makes no difference, since nothing in the loop can re-enter. I should check whether anything else, such as a retry or scene reload, recreates the manager. If it does, the fields reset along with fresh panels, which is correct. If panels persist across a reset that keeps the manager, they still correctly stay fitted.

A test should force a tall resolution such as 1080x1440, so that MULTIPLIER is above 1, and start a game with coins available. It should then loop twice through pause, resume, losing all lives, and continuing with a coin. Afterwards, pausePanel's and endPanel's localScale.x should equal MULTIPLIER, not its square. A child of endPanel, countText, should sit at localPosition.y equal to 1/MULTIPLIER. That confirms the child positions were adjusted once rather than twice.